The enemy tests cover the Leafly and Seedle stations of the course, but nothing checks the Brachin or its goo. We need coverage that a moving Brachin follows its waypoints and hurts the player, and that the goo kills an enemy walking into it, so regressions are caught.

The test class already drives the level course through helpers like Level, Find, Place, Play.Seconds and Hold, ending with the Seedle at Course.Seedle. The scene setup now places a Brachin easing between y 1 and 4 with half-second waits, a three-unit BrachinGoo tilemap near Course.Goo, and a Leafly named LeaflyByTheGoo with environmentKills set, spawned to the right of the goo. I'll put one test beside the Seedle test and reuse those helpers instead of building a separate scene.

Placing the player just left of the goo should leave the Brachin partway up its path, above y 3. The Leafly should already be poofed inside the goo's span, and the goo should sit on the Enemies layer. After two more seconds the Brachin is probably back near y 1, checked to one decimal. Then holding A for a second walks the player into the Brachin's trigger, and the test asserts the player dies.